Tests that drive the game share the main menu's static state. The driver already clears a box left open by an earlier game, but whether the tutorial has been seen also carries over between tests. Each new driver should start with the tutorial unseen, so test results do not depend on test order.

When GameDriver is constructed, it sets screen sizes and FPS. It then clears the static `message` field on com.RP.gui.mainmenu by reflection before it creates theNoButtonGame. It does not touch `TUTORIALDONE`, another private static on the menu. A test that sees or skips the tutorial therefore changes what the next test meets before its first tap-mode game. The scoreboard test in ScoresAwardsTests deals with this itself: it saves the old value, forces it to true before creating the driver, and restores it in finally.

I reset `TUTORIALDONE` to false in the driver's constructor, right next to the `message` reset. Every driver then starts from a known state. Tests that want the tutorial out of the way set the field to true after constructing the driver, since the constructor would overwrite an earlier setting. That lets the scoreboard test drop its save-and-restore. A test should pin down that the tutorial is offered on the first tap-mode game in every fresh driver, whatever ran before.